The army screen's hero cards still ask for hero prices in the old Trophies and Cash currencies. The currency set is now Platinum and Credits, and the other screens already use those names. Each card should show the hero's platinum and credit prices, matching the overview and purchase screens.

In ArmyScreenView, each hero card gets its price through viewItem.SetPrice. That call reads the permanent purchase option from GameItemUtils.GetPriceModel(p_hero) twice: once for InGameCurrency.Trophies and once for InGameCurrency.Cash. The currency enum is moving to Credits and Platinum. OverviewScreenView now reads the credit and platinum prices from those two members. LockboxPopupView and XPTransferModalController also switch over to them. So the army screen is the one spot still using the old pair, and it probably no longer builds against the renamed enum.

I plan to change only the currency arguments and keep the argument order. Trophies becomes Platinum in the first slot, and Cash becomes Credits in the second. I think the first slot is the premium price and the second the credit price, but I still need to check SetPrice to confirm which value it expects in which slot. I could add old-name aliases to the enum instead, but that would keep two vocabularies alive while every other screen moves to one. A check should confirm that a hero's army card shows the same platinum and credit figures as OverviewScreenView does for that hero. It should also cover a hero with no credit price.